The vestiges battle test is still a debugging probe rather than a test. It walks from the main screen into a battle and taps runes, but it asserts almost nothing. It prints internal state through reflection, and it ends by printing the screen. It should become real tests for job 11 and job 12. Entering a point should start that point's battle and cost its energy. Playing the battle should end in a win, a result screen naming the point, and the point marked cleared on the map. A sally with a team that has no heroes should be refused with the game's own message.

Right now DebugBattle logs in and steps through the vestiges window, the island, the map, Point00, the mate, the team's Sally and the yes on the power warning. It then takes MainScreenControll.g_Instance.m_BattleWnd straight away and asserts only that it is not null. Its loop runs up to 40 times. Each pass waits for the rune camera, presses the centre rune (SkillOrderSet.g_Runes[4]) and runs 200 frames. Then it reflects into BattleWnd's private m_Effects and writes a long STATE line plus the parent chain of the warning. After the loop it presses Finish and End and prints the screen. That was useful for seeing why the rune camera or the warning blocked play. Now it only makes noise and checks nothing about the outcome.

The first problem is timing. Reading m_BattleWnd right after the steps assumes the battle window is already built. I'll pull the path into a helper, EnterBattle, that waits with Game.Until until m_BattleWnd is non-null and asserts on that. The battle tests can then share the path instead of repeating the step strings.

For job 11 I'll note the energy before entering. Then I'll check that the battle created is for the first map's first point. I'll name that point as a constant, 10004 (Broken Gate), rather than leave a magic number in the assertions. The check reads GData.PlayerParams.m_CreateBattle.point. I'll also check that a Goblin is showing under the battle window. Last, I'll wait until the energy has dropped by at least that point's nAp from _POINTDATA_. The server charges asynchronously, so the test uses Until and a less-or-equal comparison instead of an exact value read at once.

For job 12 the loop stays the same idea: press the centre rune and run frames. The wait for the rune camera also has to end once a winner exists, or the last pass would time out. I'll also assert that the wait succeeds. I'm raising the cap to 60 passes to give the battle room to finish. After the loop I assert that the winner is Hero. The old test stopped when someone won or after 40 passes, so a loss or a timeout passed silently. Then come Finish and a wait for CalculationWnd to show the point name "Broken Gate", then End. After that I wait for Point00's Clear label. The last check is that m_Map for the point's uGroup has reached at least the point id, so the progress is stored and not just drawn.

The refusal case is new. I'll find the first team slot from 1 to 5 whose first hero entry, m_Team[empty * 4], is zero, and assert that such a slot exists. Then I page right that many times on m_TeamMenu and press Sally. The screen should show string 423, and no battle window should appear. This depends on the account having an empty team, which is why the assertion on finding one comes first.

The reflection and console output go away, and the System.Linq import, which nothing used, goes too. Each test starts from its own login. The helper logs in too, so for the first test the login happens twice. That is probably harmless, but whether Game.LogIn can be called twice in a row still needs a look.